Loop variables across the codebase use confusing names. Here it is the snake_case `skill_Type` in `GetColorSkills`; elsewhere it is names like `item2` or `flag`. Rename them to clear camelCase names so the code follows C# conventions and is easier to read, with no change in behaviour.

`GetColorSkills` walks the given skill types twice. The first pass returns `ColorSkillsCanLocked` if any skill cannot be unlocked. The second returns `ColorSkillsCanUnlocked` if any skill is not yet unlocked. Otherwise it returns `ColorSkillsUnlocked`. Both loops name the variable `skill_Type`. That underscore mix of snake and Pascal case clashes with the camelCase used elsewhere in C#. Renaming it to `skillType` is purely cosmetic. It is a local loop variable, so no caller or serialized field depends on it, and the logic, order of checks and return values stay exactly as they are.

I could merge the two loops into one. I won't, because that would change behaviour: the CanLocked check has to win across all skills before any CanUnlocked result. The same readability pass covers the trader deal code, where `item2`, `flag` and `choiceOne0` get meaningful names. No new test is needed; existing behaviour should simply compile and run unchanged.